The skinned frameless window's maximize button is unreliable under Mono on X11. Maximizing and then restoring does not reliably bring back the earlier size. After the window has gone to the tray and been reopened, its client area can stay at the old size. Maximize should fill the screen's working area and turn into a restore button. Restore should put back exactly the bounds from before, including after a trip through the tray. Dragging the title band should not move a maximized window.

Right now OnMaximizeClick flips WindowState between Maximized and Normal. OnResize picks the maximize button's glyph from WindowState, using ButtonType 4 when maximized and 2 otherwise. OnMouseMove allows dragging only while WindowState is Normal. All three depend on Mono's X11 driver honouring WindowState for a frameless window. It does not do that reliably. It can fail to restore, and after a minimize/show cycle it leaves the client window at the old size.

I'll stop relying on the driver and track maximized state myself with a Rectangle field, m_restoreBounds. It is Empty while the window is not maximized and holds the pre-maximize bounds while it is. Maximize saves this.Bounds and sets Bounds to Screen.GetWorkingArea(this). Restore sets Bounds back to the saved rectangle and clears the field. OnResize then chooses the glyph from whether the field is empty. OnMouseMove also refuses to drag while the field is set, because WindowState stays Normal under this scheme. The driver's maximized state would be the obvious source of truth, but it is exactly what misbehaves.

The tray round trip also matters. In the main form, Mono raises Resize while Show still reports Minimized, which would send the form straight back to the tray. So the restore handlers have to show the form and set it to Normal before hiding the tray icon, and MainForm_Resize should skip hiding when the icon is already visible. A test should maximize and check the bounds equal the working area. It should then close to the tray, reopen, and check the bounds are still the working area. Finally it should restore and check the original bounds come back and a button shows ButtonType 2 again.